Colour search filters out colours it should keep. When a colour has a category nickname, a search word passes only if it appears in both the nickname and the category name. So searching by a category's nickname, or by its real name when the nickname differs, hides colours that belong to it. A word should count as matched if it appears in the colour name, the category nickname or the category name. Every word must still match.

In both filtering loops, each non-empty token that is missing from `liveColor.ColorName` goes through a category check. That check marks the colour unmatched when the nickname is non-empty and lacks the token, or when `CategoryName` lacks the token. Because of the OR, a token found only in `CategoryNickName` still fails on `CategoryName`. A token found only in `CategoryName` still fails whenever a nickname exists and lacks it. So a non-empty nickname turns the two category fields into an AND requirement. The comment above the first loop describes that behaviour accurately, but it is not what users expect.

I'll flip the condition so that a colour fails only when the token is absent from both category fields. An empty nickname counts as absent, so only `CategoryName` decides in that case. I keep the null/empty guard inside the grouped clause so `ToLower` is never called on a missing nickname. The AND across tokens stays as it is, so "dark blue" still keeps "Dark Blue" and drops "Blue". The same expression appears in a second loop further down, so it has to be fixed there too, and the comment needs rewording to match. Tests should cover four cases: a token matching only the nickname, a token matching only the category name when a different nickname exists, an empty nickname with a category-name match, and a token in neither field, which must still exclude the colour.